Area names are compared case-sensitively. Sorted key lists put a lowercase name like "aundh" after "Baner" rather than between "Alpha" and "Baner". Duplicate validation also accepts "riverside" when "Riverside" already exists. Users see names with different capitals as the same name, so sorting and the duplicate check should both ignore case. When no sort column is named, the list should keep its current save order.

GetMasterKeyData sorts by the named column. Going by the current test, which only uses capitalised names (West, East, North), the comparison is probably ordinal, so capitals sort before lowercase. ValidateMasterDetail reports "Duplicate Area Name." only on an exact match, so a name that differs only in case gets through. I want both paths to use the same case-insensitive comparison. Fixing only one would leave the list order and the duplicate rule out of step, so a name could sort as equal to another yet still be saved. The ordering and the lookup code in the data layer both need a look to find where the comparison is made.

The test names are picked to expose the difference. I save "Baner", "aundh" and "Alpha". With case ignored the order is alpha, aundh, baner; an ordinal sort would move aundh to the end. The " " call must still return save order (baner, aundh, alpha), which shows that a blank column name keeps the current behaviour of no sort. The duplicate test renames the second row to "riverside" and still expects the exact error text "0~1~AreaName~Duplicate Area Name." under DatabaseConstraintErrors.